This file in the RenveFen.Logic namespace carries many using directives it no longer needs, including several static imports. They clutter the header, suggest dependencies on other projects that do not exist, and make refactoring harder. Only the imports the file actually uses should remain.

The file's header pulls in a long list of namespaces. These include RenveFen.Collections, RenveFen.Extensions, SemanticVersion, the task exception namespaces, MVC, FileStorage, the CalculationLogic annotations, and static imports of Tracer.MethodBase and Data.DataGridUtils. Nothing in the body seems to reference them any more, so they are probably leftovers from code that was moved or deleted. The same cleanup is under way across other logic files, so I'm keeping this one consistent with them. I'm keeping System.Data.Entity, RenveFen.Data, the Framework.Model namespaces, Security, Logic.Exceptions, the static EnumerableFilter import, Tracer.Serilog and Utilities.

I'm dropping the directives rather than adding aliases because nothing here is ambiguous. The risky edge cases are extension methods and static imports. Removing RenveFen.Extensions, or the static MethodBase or DataGridUtils imports, can silently break calls that look unqualified. So I need to check each one against a clean build, not just trust the IDE's greying. The real test is that the project compiles with no new errors and that behaviour is unchanged.